The model classes disagree on what the success value of NumberParseErrorCode is called: some check OK, others check NoParseError. The shared parse enum now uses a single success name, None. Every parse check needs to compare against it so the project builds and edits still commit consistently.

In this file, both setters have the same pattern. Value's setter parses the typed text with TruncateStringValueToDouble using UnitsGuid. Value2's setter does the same with VIQTime. Each one stores the result through SetProperty only when the error code equals NumberParseErrorCode.OK. Otherwise it re-raises the property so the view reverts to the old amplitude or period. Once the enum names its success member None, OK probably no longer exists, so these comparisons need to become None. The branching must not change: store on success, re-raise on failure.

I rename the comparisons and do not change behaviour. Sibling models use NoParseError, and some call ConvertFromDisplay with ref instead of out. Those all need the same treatment, and one also points at a resources class that moved. I should search for any remaining OK or NoParseError uses. A test should check that a valid string updates Value and Value2, and that an invalid one leaves the stored number unchanged but still raises PropertyChanged.